Camera status changes are never reported to the rest of the app; only tablet status is. They should reach listeners of the controller's status event, alongside tablet status. The per-tab status colour should not end up showing a mix of camera and tablet states.

Right now the controller re-raises only the tablet's OnStatus events, marshalled through Dispatcher.BeginInvoke. The camera's status is dropped. In the tab setup code, each tab subscribes to controller.OnStatus and sets tab.Status.Fill by calling StatusToShapeColorConverter directly with CultureInfo.CurrentCulture. If I forward camera.OnStatus through the same OnStatus event, that handler would recolour the tab's shape for camera events too. The indicator would then jump between tablet and camera states, and whichever event arrived last would set the colour.

Splitting the event into separate tablet and camera events would also work, but forwarding into the existing OnStatus keeps one channel for listeners. So I'm removing the tab's fill handler rather than making it filter by source. Once that handler is gone, the System.Globalization import is no longer used. Something still needs to drive tab.Status.Fill, and I need to check where that is handled. A test should check that camera status reaches OnStatus subscribers on the dispatcher and that the tab's colour no longer tracks camera events.